The two handlers that move an entry up or down in the rules metadata list (lv_Rules_Metadata) are hard to follow. Their working variables are called work1 and work2, which says nothing about what they hold: the split list of metadata columns and the rebuilt semicolon-separated string. Anyone maintaining the reorder logic has to work out the meaning each time. Please give these values clear, descriptive names in both handlers so the code reads as what it does. Moving entries up or down must keep working exactly as it does today.

Both handlers follow the same steps. They take the last selected item of lv_Rules_Metadata as selectrow and split the string from get_lv_Rules_Metadata(";") on ';' into work1. They swap the matching entry with its neighbour, then join the array back into work2 with a ';' after each element. They pass that string to gb_Rules_Metadata_fill and restore the selection. The move-up path only swaps when i > 0. The move-down path only swaps when i < Count() - 1, and it also uses a moved flag. Without that flag, the entry that has just moved to i + 1 would be matched again on the next pass and pushed all the way down. The logic is sound, but the names work1 and work2 hide the fact that one is an array of column names and the other is the column list being rebuilt.

I will rename them to columns and columnList in both methods and leave everything else alone. The code invites a larger cleanup: merge the two near-identical handlers into one helper with a direction, or replace the manual join with string.Join. I am not doing either here. String.Join would drop the trailing ';' that the loop produces, and gb_Rules_Metadata_fill probably expects the current format. That needs a look before anyone changes it, and it should not ride along with a rename. The names selectrow and buffer stay as they are.

These are local variables only, so no other code has to change. The bounds checks, the moved flag and the fill call all stay exactly as they are. A test should pin down that behaviour is unchanged. Moving the first entry up leaves the order alone, and so does moving the last entry down. Moving a middle entry swaps it with exactly one neighbour in each direction. The string handed to gb_Rules_Metadata_fill keeps its trailing-semicolon format, and the selection is restored afterwards.